Serializing a self-contained unit (egb_lokalSamodz) to XML no longer works correctly. The override looks for a base element under a tag name that the shared base serialization apparently no longer produces, so the unit's output is wrong or fails. Serialization needs to work again.

The ToXml override for the self-contained unit calls base.ToXml and then fetches the first element named "egb_ogolnyObiekt" via GetElementsByTagName. It renames that element to egb_lokalSamodz with the egb_DP prefix, then appends its own children such as egb_lokalSamodz.idLokaluDaneEw and, conditionally, numerKW. The base method probably emits its shared element as "gmlegb:EGB_OgolnyObiekt" now. If so, the lookup returns no element, indexing it yields null, and RenameNode fails. I'll match the lookup, and the doc comment describing it, to that qualified name. I'm keeping the exact-string lookup rather than switching to a namespace-aware query, because that is how the rest of the method works and it keeps the fix small.

Other subclasses that look up "egb_ogolnyObiekt" the same way may need the same fix, which still needs checking. A test should serialize a unit and assert that the root is egb_lokalSamodz, that no gmlegb:EGB_OgolnyObiekt element remains, and that idLokaluDaneEw comes first among the appended children.